Goods data downloaded from the server is saved wrongly in several places. The discount flag copies the points-exchange value. The weighing flag is derived from the points field instead of the goods' own weigh indicator. The goods-to-flavour links appear to commit without ever reaching the local database. Goods should keep their real discount and weighing settings, and flavour associations should persist after a sync.

In the goods mapping, `tmpGoods.isdsc` is read from `tmpObj["isForPoints"]`, which looks like a copy-paste slip: `isforpoints` already takes that key, and the discount flag should come from the payload's `isDsc` key. In the second mapping routine, `toweigh` casts `tmpObj["isForPoints"]` to int. That ties weighing to the points flag, and casting a bool token to int may not even convert cleanly. That method already has `tmpIsWeigh` available, so I use it and map it to 1 or 0, because `toweigh` is an int column. I should still check where `tmpIsWeigh` is computed and make sure it reflects the weigh indicator. Changing `toweigh` to a bool is not an option, because the schema and other readers probably expect an int.

In the flavour-link sync, the list goes through `InsertAllOnSubmit` and then straight to `Transaction.Commit()`. With LINQ to SQL, nothing is written until `SubmitChanges()` runs, so the commit persists nothing. I call `SubmitChanges()` before the commit so the inserts run inside the transaction. Tests should cover three things: a goods item with differing `isDsc` and `isForPoints` keeps both values correctly, a weighed item gets `toweigh` 1 while a points item does not, and flavour links exist in the database after a sync.